The battle pass premium flags are scattered through the services and the battle pass entity as bare numbers (1, 2, 4, 8). Nothing ties these numbers to what they mean, so a reader has to guess which old or v2 pass each one stands for. Some local names also mislead: `users` holds daily login records, `user` holds transaction parameters, and `toDelete` holds entries that are never deleted. I want the flags to be readable and defined in one shared place, and the names to say what they hold. Behaviour must not change at all.

Right now the service checks and sets premium bits with literal integers. A battle pass check calls `IsPremiumPass(2)`. The old buy flow calls `SetPremium(1)` for BuyType 1, and `SetPremium(1)` then `SetPremium(2)` for BuyType 2. The v2 flow uses `SetPremium(4)` for "Paid" and `SetPremium(8)` for "Premium". The entity helpers `IsPremiumPassOld`, `HasOneOfThePremiumPass` and the pass-type check repeat the same four numbers. The numbers are bit values, but their meaning lives only in the reader's memory. Someone changing one site could easily get out of step with the others.

I'll name them in `EconomyConstants` as `BATTLEPASS_PREMIUM_FLAG_OLD_1`, `OLD_2`, `V2_1` and `V2_2`. The values stay 1, 2, 4 and 8. `EconomyConstants` is already the economy-related home, so it fits better than a new enum. An enum would force casts wherever `SetPremium` and `IsPremiumPass` take an int, and it would touch their signatures and stored data. Plain constants keep those signatures as they are. The old/v2 split in the names matches the existing `IsPremiumPassOld` distinction.

While I'm in these files I'll fix the misleading locals. These are all pure renames:
- In `AddDailyLogin`, `users` becomes `dailyLogins`.
- In the token conversion, `user` becomes `transactionParams`.
- In the arena code, `toDelete` becomes `bannedEntries`. The comment there already says banned players stay in the list and are only flagged.
- `select` becomes `selectedLoadouts`.
- In the mastery code, `score` becomes `masteryMission`.

I'll also inline the pointless `eventData` temporary in `GetArena` and drop an unused `currentRunCount`. In the arena battle code there is a check `characterBorrowType != 0`. I'd like to compare against `Constants.CHARACTER_BORROWTYPE_OWN`, but I still need to confirm that constant exists with value 0 before using it.

The main edge case is a constant with the wrong value. Swapping 4 and 8, or OLD_2 with V2_1, would silently grant or deny passes. Each replacement must map one-to-one onto the literal it replaces. Serialized or stored flag values are untouched because the integers don't change. I should also grep the rest of the codebase for remaining bare `IsPremiumPass(` and `SetPremium(` literals so that no site is left behind.

Tests should pin the behaviour rather than the names. Buying BuyType 2 should leave both old flags set, so `IsPremiumPassOld` is true. Buying "Paid" should satisfy the "Paid" pass check but not the "Premium" one. `HasOneOfThePremiumPass` should be true for each single flag. The constants themselves should equal 1, 2, 4 and 8, so stored data keeps the same meaning. Existing arena and daily login tests should pass unchanged, since those edits are renames.